The shipping label model spells two identifiers wrongly: the boolean parameter of SetEbayAddress reads "setAddressAddtion", and the private helper for Packstation/Postfiliale addresses is named "SetPackstationOrPostfilale". The misspellings make the code harder to search and read, and they do not match the correctly spelled IsPackstationOrPostfiliale next to them. Both should be spelled correctly, with no change in behaviour.

SetEbayAddress copies Street1 and the second address line as they are. If either line is a Packstation or Postfiliale, it hands that line, plus the other line as a possible post number, to a private helper and returns. Otherwise it splits the lines, and the flag decides whether the leftover value goes into AddressAddition or FirstName. The flag is spelled "setAddressAddtion" and the helper "SetPackstationOrPostfilale". The predicate beside it is spelled IsPackstationOrPostfiliale, so searching for "Postfiliale" finds the check but not the helper. That is the whole problem: spelling, not logic.

I am renaming the parameter to setAddressAddition and the helper to SetPackstationOrPostfiliale, and updating every use in this method: both helper calls and the final if. The helper is private, so its callers probably all live in this class. Renaming the parameter is harmless for positional callers, but any caller that passes the flag by name, as setAddressAddtion: true, would stop compiling. I still need to search the project for such named arguments. No existing test should need to change. A small test that a Packstation line in either position still gives Street "Packstation" with the digit run as StreetNumber, and that the flag still routes the value as before, would confirm behaviour is unchanged.